The shared helper in the main menu form that opens a file dialog and shows what was read currently leaves no start or end trace in the application log. When someone picks a file and the result looks wrong, or nothing appears at all, the log gives no sign of when the helper was entered or left. Every run of it should be bracketed by start and end log entries, including runs where the user cancels the dialog.

Today zShow creates an OpenFileDialog inside a Using block and sets the initial directory, or the directory plus file name, from the default path. If ShowDialog does not return OK it calls Exit Sub at once. Otherwise it runs p_fnc_read, puts the result in _txt_result, and on an exception writes an error to clsLogger and shows a critical MsgBox. The only logging is that error entry. I want clsLogger.getInstance.WritLog(clsLogger.logMode._start) at entry and the matching _end call at exit. That overload probably works out the caller on its own, but I still need to check that.

The early Exit Sub is the catch. With an end call placed after End Using, a cancel would jump past it and leave a start entry with no end. So I turn the test around: only when ShowDialog returns OK does the Try block run. Then every path goes through End Using and reaches the end log, with the catch still handling read errors. I considered a Try/Finally around the whole body, but the flipped condition is simpler, and the existing catch already absorbs exceptions from p_fnc_read. One case remains: an exception thrown outside that catch, for example from the dialog itself, would skip the end entry, as it would have before. A test should confirm a start/end pair for a cancel, for a normal read, and for a read that throws.